The field-specific conversion methods on this format type hide the same-named conversion members it inherits instead of overloading them. The compiler warns about this, and callers holding this type cannot reach the inherited conversion. Both variants should be callable side by side.

ConvertValueFromBase and ConvertValueToBase take a value and a fieldName. They look up the field's own entry and return the value unchanged when there is none, without applying the root multiplier and offset. They are declared with plain Public Function. In VB, when a base class declares members of the same name, that declaration shadows by name. This probably hides the value-only conversion that applies the root multiplier and offset, and the compiler flags it as shadowing an overloadable member.

I'll mark both methods Overloads rather than Shadows or renaming them. Overloads keeps the existing public names, so callers don't change, and it leaves the inherited signatures visible. The bodies stay as they are. I still need to check the base class to confirm which signatures it declares. Any other same-named members in this class probably need Overloads as well, for consistency. A test should call both the single-argument and the field-name variants through this type and confirm that the field variant still returns the value unchanged when no entry exists.